When a transfer request is validated, the transfer it produces reuses the request's number instead of getting a fresh one. It can collide with or be confused with an existing record. Every newly added transfer should receive its own new number, whatever ID_TRANSFERTS already holds.

Today pvgMiseajour passes the clsTctransferts object straight to clsDonnee.pvgMiseajour with "Tctransferts" and the key "ID_TRANSFERTS". Whatever ID_TRANSFERTS holds goes along with it. When a request is validated into a transfer, the object probably still carries the request's number, so the insert keeps that number rather than getting a new one. The generic routine probably only assigns a new key when the key is empty. I still need to confirm that in clsDonnee.

The smallest fix is to clear ID_TRANSFERTS when TYPEOPERATION is "0", which I take to be the add operation. Then the shared routine numbers it as it does for any new record. I prefer this to changing the request-validation caller, because it covers every path that adds a transfer. It also leaves clsDonnee alone, and other tables depend on it. Updates and deletes keep their ID untouched. A test should check that adding a transfer with a prefilled ID yields a new number, and that an update keeps the given ID.